The UI test helper that starts the main form always marks the command-line arguments as parsed. Because of that, tests cannot cover startup without arguments, where the connection form should appear and its choice should be applied. Tests for child windows also need the form to have settled after startup.

Right now Ui.Start sets Program.PortName, BaudRate, ProtocolId, ProtocolCode and SelectedInterface, hardcodes Program.ArgsParsed to true, shows a new MainForm, and calls Application.DoEvents a single time. With ArgsParsed fixed at true there is no way to drive the no-arguments path. In that path the main form probably opens the connection form itself. The new ConnectionFormTests expect that form to be visible, mainGroup to be hidden and toolbar item 2 to be disabled. A single DoEvents probably isn't enough for a form opened during load, or for deferred layout, to finish.

I'll add an overload that takes an argsParsed flag, and keep the old signature forwarding true so existing callers don't change. After Show I'll call Pump(300) in place of DoEvents, which assumes Pump pumps messages for a while. If Pump doesn't exist yet, I still need to write it. The tests should pin down that no arguments leads to a shown ConnectionForm whose OK applies MVCI_32bits and protocol 9. They should also check that the editor and option dialogs close and restore mainGroup.